Every Play-style method on EffectController takes a new timer from the CooldownTimer pool and overwrites the field without handing the previous timer back. A controller that is played again before it is stopped leaks a pooled timer each time. In long sessions with frequent replays the pool keeps handing out timers that are never returned. Replaying an effect should return whatever timer the controller already holds, so repeated Play calls without a Stop leave the pool balanced. Start, pause and duration behaviour should stay exactly as it is now.

The controller keeps one private CooldownTimer field. Each of the many Play variants (PlayAmbientPitch, PlaySpatialPitch, PlayBurstPan, PanLoopingQuiet, QueueLoopingDistance and the rest) is a one-line body. It assigns the field from CooldownTimer.CreateTracked, passing true or false depending on the variant, then calls ResetTimerTo(duration). The summary on PlayAmbientPitch says this outright: the old reference is overwritten and not handed back to the pool. The Stop, Release, Clear, Reset, Flush and Dispose methods each check the field for null, do something with it, and set it to null. So the pool only gets a timer back through one of those paths.

The cause is simple. Any Play call made while a timer is already held drops that timer on the floor. Nothing else references it, so the pool never sees it again. Effects are likely replayed far more often than they are explicitly stopped, so this probably accounts for most of the pool's growth.

My fix is to call CooldownTimer.ReleaseTimer(timer) as the first statement of every Play variant, before the fresh timer is created. I considered two other shapes. One was to keep the existing timer and just call ResetTimerTo on it. The variants differ in the boolean they pass to CreateTracked, though, so reusing a timer created by a different variant could carry the wrong mode. Taking a fresh one keeps each variant's behaviour identical to today. The other was to route through one of the existing Stop-style methods. That would tie every Play to whichever of those near-identical methods I picked. Calling ReleaseTimer directly keeps each line self-contained and states the intent plainly. I'll also rewrite PlayAmbientPitch's summary so it no longer documents the leak.

The main edge case is the first Play, or a Play right after a Stop. In both, the field is null and ReleaseTimer receives null. I still need to check that ReleaseTimer ignores a null argument. If it doesn't, every first Play would throw, and I would have to guard the call instead. The ordering also matters. The release has to happen before CreateTracked, so the pool can hand the just-released timer straight back if it wants to. Releasing afterwards would mean releasing the new timer, which would be a bug. After a Stop the field is already null, so a following Play doesn't release anything twice.

No other code needs to change. The readiness queries (IsReady, IsDone, IsLoaded, IsAvailable and so on) still read timer.IsFinished() on whatever timer the field holds. They still need a Play call first, or they hit a null field, as the existing comment warns. The Stop family is untouched. There are roughly three dozen Play variants, and I need to make sure none is missed, including oddly named ones like PanLoopingQuiet and QueueLoopingDistance.

A test should play an effect several times in a row without stopping and assert that the pool's outstanding count stays at one rather than growing. It should cover variants that pass true and ones that pass false. It should also call a Play method on a fresh controller and check that it does not throw. It should confirm that a timer handed back on replay is not still reachable through the controller. Finally, it should confirm that IsFinished-based queries behave the same as before for the new timer's duration.